The list-change handlers in the mission builder carry numbered names such as OnListChange49 and OnListChange50, so nobody can tell which menu list each one serves without reading its body. Give them names that state which list they handle, with behaviour unchanged.

Both handlers are attached to every list change and return at once unless the sender is ActorObjectiveMenu and the list is the matching objective-actor model list: objectiveactorsListItem2 for the first, objectiveactorsListItem3 for the second. They differ mainly in recording 2 or 3 so that later code knows which model list made the last pick. The numbers 49 and 50 say none of this. I will name them after the kill-actor model lists they serve: gangs for the first and police for the second. I will keep the bodies and signatures as they are so that nothing else shifts.

The second handler's doc comment points to the first by name, so that reference has to follow the rename. I am renaming the other numbered handlers across the partial class in the same pass. Every place that subscribes these methods to a menu's list-change event still needs checking, because a missed subscription would fail to compile. A test should confirm that changing each list still reaches the right handler and records the same value as before.